The record editor does not work with screens loaded from disk. Data fields, which a saved screen marks as data objects, get no input control, so leaving the editor skips their checks; an empty required field such as "ti" does not stop the user. A record holding a general date (for example "1965-08-01" in a dg field) also cannot be left cleanly, because the date handling fails while preparing its culture. Data fields on any saved screen should render, validate and keep their values when the user leaves, and the tests should exercise screens the way the product reads them.

Today the editor builds its controls by switching on each screen field's type, and it creates an Input only for ScreenObjectType.Input. The enum also has a Data type, and a screen written to a .fmt file and read back probably describes its data fields that way, not as Input. The current tests hide this. They build a ScreenInfo in memory and set the type to Input themselves, so they cover a screen the product never loads. For a real screen, the data fields probably get no control at all. Editor.Leave then has nothing to check, and a required field never reports its NotEmpty failure.

I will not add a second case that maps Data to Input. Instead I want one vocabulary. The editor should switch on ScreenObjectType.Data, and Input = 13 should leave the enum so nothing can produce or expect that type again. Before I remove the value, I still need to check the rest of the project for any other use of ScreenObjectType.Input, since every such use will stop compiling.

The date problem is separate and smaller. The date helper takes CultureInfo.CreateSpecificCulture(string.Empty) and then sets DateTimeFormat.ShortDatePattern on it. That culture is probably read-only, so the assignment throws when the editor handles a general date field on the way out. Cloning the culture first makes it writable. It also keeps the custom pattern from touching any shared culture object.

The test helper should follow the product's path. It will create a database folder and add a general-date field "dg" to the database info. It will add au, a label, ti marked NotEmpty, and dg to a ScreenInfo with a PhysicalPath, then Save it and construct a fresh ScreenInfo from that path. The helper no longer takes a type. Fields keep whatever type CreateField gives them, and I set Label explicitly on the one label, so AddField now returns the field. The helper hands back both the DatabaseInfo and the reloaded ScreenInfo through out parameters, because the new test needs both. The occurrence test keeps its assertions and only changes how it obtains the screen.

The old test called ValidateFields on the screen and caught a ValidationException. I want to test the real behaviour instead: leaving the editor. The test builds a PelnemexRecord with priref 1 and dg set to "1965-08-01". It creates an Editor over a WebBrowser, subscribes to ValidationError, loads the screen for "books", switches to Edit mode, displays the record and calls Leave. With ti empty, Leave should cancel, and exactly one error, "ti NotEmpty", should be raised. Then the test sets ti to "Dune", displays the record again and leaves once more. This time Leave should not cancel, and dg should still read "1965-08-01". That second check pins down both the date round-trip and the culture fix.

Some edge cases remain. The label must not count as a data field, and the single-error assertion guards that. The au field uses Adapl validation, so it must not raise an error either. The date check also covers the case where the transform runs without throwing but rewrites the value in another format. The class summary should change as well: it should describe the screen layout plus Leave's field checks and date transform. It should drop the old remark about needing an X display, since this test now creates WinForms controls.